The free-spin total-win handling in our game-specific components compares the server's event and group values through a mix of shared name holders: FreeSpinsEventNames, FreeSpinsEvents, SpecialSymbolType, SpecialSymbolTypes and SpecialSymbolSubtype. Each of these stands for plain strings the server sends, such as "started", "finished" and "groupSwitched". Because the holders differ from one game to the next, the components are tied to them. These components should compare directly against the server's values, with no change in behaviour, so they no longer depend on those shared holders.

This component drives the total-win panel through _totalWinController, and every decision it makes turns on FreeSpinsInfo.Event and FreeSpinsInfo.Name. On short win lines it adds the free-spin total unless the round has just switched into "free". It also skips the add when a Free3 or SuperFree3 round is finishing, so that total is not counted twice. A second branch suppresses the panel during Free3 and SuperFree3 spins and while switching out of them. Otherwise it adds only for a running spin, meaning one that is not a start and not a switch out of freeRespin, Free3 or SuperFree3. The stop, accelerate and begin-free-spins handlers make the same kind of choices: a "finished" event hides the panel, a respin inside free spins resets it, and a "started" event with a rebuy hides it.

The problem is not the logic. It is that the event names come from FreeSpinsEventNames, while sibling components use FreeSpinsEvents, SpecialSymbolType or SpecialSymbolTypes for the same kinds of values. The group names in this very file ("free", "Free3", "SuperFree3", "freeRespin") are already plain literals. So the event names are the only thing still coupling this class to a shared holder. I want every comparison here to use the server's value directly, so this file and its siblings read the same way and none of them depend on those holders.

The alternative the code suggests is to settle on one holder and point everyone at it. That still leaves each game bound to a shared type whose naming has already drifted, and the group names here never used one. Writing the wire strings inline matches how names are already handled in this file, and keeps each game self-contained. What I give up is compile-time protection against typos, so the exact values matter.

That is the main risk. Each literal has to be exactly the string the holder held, including case. The event values are camelCase ("started", "finished", "groupSwitched"), while the symbol types in the other components are PascalCase ("SymbolPrice", "FreeSpinWin", "CollectSymbolsWin"). Before replacing anything I need to check each constant's actual value and not assume it. A single wrong character would silently flip one of these conditions, and the panel would double-count or hide at the wrong time. Because Event compares as a string, a null event behaves the same with a literal as with a constant, so the equality and inequality checks keep their meaning. The nested Free3/SuperFree3 conditions must keep their exact grouping. I am only swapping operands, not rearranging any && or ||.

The same substitution has to happen in every component that touches these holders. That includes the price-symbol icon switching, the free-spins mode popup, and the collect-symbols total. After that I should search the project for any remaining references to the holders. Whether the holders themselves can then go is something I still need to check.

Tests should pin the panel's behaviour for each event rather than the strings themselves. A "started" free spin with no respin hides the panel on accelerate. A "finished" non-respin hides it, and a respin that is not finished resets it. When previous was Free3 or SuperFree3 and the event is "finished", no total is added. A switch into "free" adds nothing on the first short-win-lines path. "started" plus a non-null FreeSpinReBuyInfo hides the panel on begin-free-spins. Each of these should give the same result as it does today.